The UI helper enums carry many alias members that all map to the same handful of values: grid types such as Row, Col, Main, Details and None, text types such as Std and Sub, and widths such as SameAsRow and MinWidth. Callers use them inconsistently, which hides what each call really means. I want the aliases gone, with every caller naming the real value, so the styling intent is readable and uniform.

In Utils.UI, GridType really has three values: User, Setup and CC300. Everything else is an alias. Row, Main, Key and Details equal CC300, while Col, Standard, DetailsPage, Form and None equal Setup. TxtType and CtrlWidth follow the same pattern: Std and TextWrap equal Txt, Sub equals Comment, and SameAsRow, MinWidth, Standard and Small map onto Std or Short. In this Properties window, the GridBuild call uses Row, BtnNew uses Col with SameAsRow, and the status TextBlock uses Col with Sub. Because these are alias values, the code already produces the same values it would produce with the canonical names, only under misleading labels. A button marked "Col" reads as if it had its own column style, when it is just Setup.

I'm trimming each enum down to its real members rather than keeping the aliases marked obsolete. That way the compiler flags every leftover use. The same edit then has to happen in every caller: MainWindow, ZoneControl, Modes and the files I haven't opened yet. The mapping is mechanical. Row becomes CC300, Col becomes Setup, SameAsRow becomes Std and Sub becomes Comment. Nothing should change at runtime, because the underlying integers stay the same. The check is a clean build with no remaining alias references, plus a quick look that the Properties layout and the status text styling are unchanged.